Several comments in the business component code describe status checks with names the code does not use. Some say "Normal", "Success", "Ok" or "NoError" where the code compares against BusinessStatus.Completed. Some name data-area states or a transaction mode that differ from what is checked. Readers trying to work out when Target or Header is safe to read get misled. The comments should name the enum values the code actually tests, so they match the logic they explain.

In this file, three lookups go through a BC Get call with TargetId: the business analysis expression, the MCA calculation item, and the MCA financial deliverables pattern. Each one reads Target only when Status equals BusinessStatus.Completed. The comments next to them say a "Normal" status is what gates Target. For the deliverables pattern they also say Header is assumed set "whenever the status is Normal" and that a non-Normal lookup leaves strName empty. The behaviour described is right, but the status name is wrong. Normal is a DataAreaStatus value elsewhere in this codebase, so a reader could mix up the two enums.

The fix is to reword the comments and leave the logic alone. "Normal" becomes "Completed" in all four places, and the rest of each explanation stays as it is: there is no count check because Get returns one entity, strName stays empty and the output is "決算届パターン " with a trailing space, and Header is assumed present. I am not touching the conditions. They already do what the comments mean to say. The only problem is the wording.

The same drift shows up in other files and needs matching edits. Success, Ok and NoError become Completed. SystemError becomes Error. TransactionRequiredAlways becomes RequiresNew. The data-area comments need to name Invalid or Normal to match the DataAreaStatus each check compares against. This is a comment-only change, so there is nothing new to test. Existing tests should pass unchanged, and a build check is enough.